The polarity display code in the audio settings is harder to read than it should be. The loop over the ten embedded audio groups uses an index named nEe. That name says nothing about what it counts, and it does not match the fs naming used for the same groups elsewhere in the audio forms. Two of the polarity switches also copy the value into a local variable that is used once and only adds noise. I want this code cleaned up so it reads consistently with the neighbouring forms. What the user sees must not change.

DisplayFsPolaritySetting walks ten embedded audio groups, and for each one sixteen channels. It reads GetEmbeddedAudio(index).Polarity[nCh] and sets the matching check box in acbAll at index times 16 plus nCh to checked "INV" or unchecked "NORM". The outer index is called nEe. That name is unclear, and the related handlers in this namespace are moving to fs-based names for the embedded group index: fs, iFsIdx. Renaming nEe to nFs lines this form up with them. The example in the comment has to change too, so it refers to nFs 9 and nCh 15 giving 159. The arithmetic stays the same.

Further down, the AES branch stores Parameter.Slots[nSlot].DigitalAudio.Polarity[nCh] in a local audioPolarity, followed by a blank line, and then switches on it. The analog branch does the same with Parameter.Generic.AnalogAudioPolarity[nCh]. Each local is used exactly once. I'll put the expression straight into the switch, the way the embedded loop already does, so the three blocks share one shape. I considered a shared helper that sets a box from a Polarity value, since the Normal and Invert bodies repeat in all three places. That changes structure rather than naming, though, and it's out of scope for a rename pass.

Behaviour must stay identical. The index expressions and the Normal/Invert mapping don't change. A polarity value outside those two cases still leaves the box alone, because neither switch has a default. The rename only touches loop-local and block-local names, so nothing outside these methods refers to them. To pin this down, a test could load known polarity arrays for a few embedded groups, the AES slots and the analog array. It should then check the Checked state and text of boxes 0, 159 and a few at 160 plus slot times 8 plus channel, and get the same results before and after the cleanup.